Opening the history panel fails when no history.txt exists yet in the b4p directory. This is the normal state on a fresh install, or after the file has been deleted. The code tries to open the file for reading and errors out, so the user never reaches the panel. A missing file should be treated as an empty history. The panel should still open and position itself normally.

In this else branch the code unconditionally builds a CStreamReader over the history path, registers it in htStreams under "c", and reads lines into _histlist until ReadLine returns null, which it maps to the "@eof@" sentinel. It then closes the stream and removes the "c" entry. If the file is absent, the constructor probably throws before any of that runs. The panel setup that follows (_phist.Top, _phist.Left) is then never reached. So a first run with no history breaks the feature.

I'll check first with System.IO.File.Exists on the same combined path. The whole open, read and close sequence goes inside that check, so an absent file simply leaves _histlist unchanged and control falls through to the panel layout. I'm keeping the existing style, which compares the result via ToString(cul).ToLower(cul) against "true", rather than changing it here. Catching the exception instead would risk leaving a half-registered "c" stream in htStreams. It would also hide other read errors. The path expression itself stays exactly as it is. A test should cover three cases: the panel opens with an empty list when the file is missing, it loads every line when the file exists, and "c" is not left in htStreams afterward.